When a section box is built around selected elements that sit below zero in Z, it comes out at the wrong height and with the wrong depth. The box should span the real vertical extents of the selection, whether that is above zero, below zero or across it. Without that, sectioning content below ground level does not work.

Right now the helper takes the extents of the selected objects and works out the box's vertical center and half height from Math.Abs of MaxPoint.Z and MinPoint.Z. That is only correct when both are non-negative. When the selection lies below zero, the absolute values flip the ordering and distort the sum. The half height can even go negative, and the center lands on the wrong side of zero. The fix is plain signed arithmetic: half height is (max − min) / 2 and center is (max + min) / 2. Both are valid for any sign because extents always have max ≥ min. I see no reason to keep the Abs form or to special-case negative ranges.

To pin this down, I'm turning the existing extents test into a theory that shifts both lines by an offset. One case uses 0, which keeps the current expectations. The other uses −8, which puts the whole selection below zero. The expected center Z becomes (4 + shift)/1000 in metres. Size and the 90° rotation must stay unchanged, because a shift should only move the box, not resize it.